When I tap a machine, the machine options canvas opens, but the sorter, hopper and dispenser option panels all show together. Only the panel that belongs to the tapped machine should be visible. Otherwise the player sees settings that do not apply to that machine.

Right now the Assets builder makes each options panel as a plain child GameObject under the options parent. Toggles<T> creates the sorter panel, and the hopper panel is built by hand. When GameManager enables MachineOptionsCanvas, every child panel becomes visible, and nothing switches any single panel on or off. I could call SetActive on the panels. But GameManager finds them by name with GameObject.Find, and that probably fails on inactive objects. So I'll add a Canvas component to each panel and toggle Canvas.enabled instead. I'll do this in Toggles<T>, which probably also covers the dispenser panel if it is built through Toggles, and separately for hopperPanel, since it bypasses Toggles.

GameManager then enables each panel's Canvas based on machine.name containing "Sort", "Hopper" or "Dispenser". This assumes every panel actually has a Canvas. If "DispenserOptions" is not created through Toggles, GetComponent<Canvas>() returns null and the code throws, so I need to check how that panel is built. The test should tap a sorter and assert that MachineOptionsCanvas is shown while HopperOptions and DispenserOptions are not. It also relies on Shown respecting a disabled nested Canvas, which I should confirm.